Picking a theme panel's Background Image from the settings grid does not work cleanly while connected to a server. The chosen image should be saved on the server and shown in the grid, with its preview drawn through the current configuration session.

The image type editor's value painting currently calls the static BitmapGet.GetMedia. It passes mConfig.Configuration, the ImageReference and the cell height. This reaches past the session into its configuration object and a helper from BOSCommon.Config.Helpers. The file also imports the ProjectEditor forms namespace, which this type editor should not need. I'd rather ask the session itself for the media with mConfig.GetMedia(ir, e.Bounds.Height), so the preview follows however the session fetches media. I still need to confirm that mConfig's type exposes GetMedia with that signature. It probably returns an Image rather than a Bitmap. I cast with "as Bitmap" so that a non-bitmap result just gives null. The existing null check then skips drawing instead of throwing. The height argument stays, so the image still fits the preview box. Both now-unused usings go.

Test coverage belongs in the reference editor tests. A test should add a theme node, open its BackgroundImage editor, pick Clock.svg in the ImagesEditor tree and accept. It should then wait until the server setting's ObjectName is "Clock.svg" and assert that the grid item shows "Clock.svg".